Several ViewModel properties, among them cbxClipIsEnabled, cbxClipSelectedIndex and clippedDEMName, raise PropertyChanged under generic names like "IsEnabled", "SelectedIndex" or "Text" rather than their own names. Bindings to them are therefore never refreshed. Each change should be announced under the property's own name, so the UI stays in sync.

Right now the setters fire notifications under control-style names. cbxClipIsEnabled raises "IsEnabled". The background property raises "Background". SelectedItemVM and cbxClipSelectedIndex both raise "SelectedIndex". clippedDEMName invokes PropertyChanged directly with "Text". WPF matches a binding on the exact property name, so none of these bindings refresh. The two selection properties also end up sharing one notification. The doc comments even admit the mismatch. I'll pass each property's own name: "cbxClipIsEnabled", "cbxClipBackground", "SelectedItemVM", "cbxClipSelectedIndex" and "clippedDEMName". I'll drop the comments that describe the old behaviour.

I keep each setter's current structure, including the manual null check in clippedDEMName, and only correct the names, which keeps the change small. Anything in XAML or code-behind that listens for "Text" or "SelectedIndex" from this ViewModel probably needs a look. For the test, I subscribe to PropertyChanged and set three properties in order. I then assert that the raised names are exactly those three names in that order, which also rules out extra or shared notifications.